The world logger is lost whenever the game loads another scene, so session logging stops partway through play. It should live for the whole run, like the lesson settings and the loading fade. Its language lookup should also use the game's ASUtility helper.

Right now AirSafetyWorldLogger.Awake sets the static instance and then resets started and paused. The object still belongs to its scene, so a scene load destroys it. Other systems that must outlive a load, such as the lesson settings and the fade cover used for scene loads, call DontDestroyOnLoad in Awake. I'll make the logger do the same right after it assigns instance. I could guard against a second copy in Awake, but this stays close to the pattern the other persistent objects use. I should still check whether any scene other than the first also places a logger, because reloading such a scene would create a duplicate that takes over instance.

The device profile's FirstLanguage field calls Utility.GetApplicationSystemLanguage. Call sites across the project are moving to ASUtility, which now provides GetApplicationSystemLanguage returning Application.systemLanguage, so I'll switch this call as well. A test should load a second scene and check that the same logger instance survives with its state intact.